The normal stage screen can throw null reference errors in a few places. Tapping or pressing a stage item crashes when the item list holds an empty slot. Tapping a stage that has no stored entry constraint record (cooldown and remaining tries) also crashes, because the code reads the record's fields unconditionally. Separately, when an event stage's guardian entry conditions are not met, including the guardian count condition, the player is not told why. The screen should survive these cases, and a failed guardian condition should show a clear alert and stop the battle from starting.

Two loops look for the item whose `col` matches a column: the press handler that picks `down_item` and calls `OnDown()`, and the click lookup that sets `click_item`. Both read `item.col` on each element of `items` they reach, so one null slot reached before a match throws. I'll skip null entries in both loops rather than clean the list where it is built. I'd have to check every place that fills `items`, and the guard costs nothing. In the tap path, `uscons` is dereferenced twice. Its `waiting_time` is parsed and pushed forward by three seconds, and its `count` is checked against zero. When there is no record, I'll fall back to `DateTime.MinValue` for the parse and also require `uscons != null` in the entry condition. A missing record then goes down the existing "select only, show limits" branch. It does not enter the stage. That is the conservative choice, because without the record nothing shows the player has tries left. The +3.0 seconds on `MinValue` does not overflow.

In the event condition switch, the guardian type case and the `Every_Guardian_Count` case only set `match = true` on success. On failure they just fall out with `match` false. I haven't confirmed what happens downstream then, but the player probably gets no specific feedback. I'll add an else branch to each that raises `UI_Popup.Spawn_CommonAlert` with the `SERR_START_BATTLE_CONDITION_GUARDIAN_TYPE_INVALID` string and returns right away. Reusing that one key for the count case is a compromise, and its wording should be checked. The `Sum_Guardian_Grade` case and the others stay as they are.

Tests should cover three things. A null entry in `items` must not throw on press or click. A null `uscons` must select the item without entering the stage. A guardian count above `condition_param`, or a mismatched guardian type, must show the alert and not start the battle.